In the Google Calendar wizard, the backing field for the CalendarListVisible property is named hasCalendarList. That name suggests it tracks whether calendars were loaded, not whether the list is shown. This misleads anyone reading the view model. The field's name should match the visibility property it backs.

The wizard view model stores CalendarListVisible in a private bool called hasCalendarList. The getter returns that field. The setter compares against it, assigns it, and raises OnPropertyChanged(nameof(CalendarListVisible)). The field holds only visibility state, so the "has" prefix wrongly implies it reflects whether the calendarList array holds data. A reader could easily confuse it with the calendarList field declared right above it. Naming it calendarListVisible brings it in line with connectionStatusVisible and with the property itself.

This is a rename only. The equality guard, the assignment and the change notification stay the same, and the public property name stays the same, so bindings are unaffected. Since the field is private, I still need to check this class for any other uses of hasCalendarList. While tidying names, I also change a method in the calendar service that is named GoogleCalendarListItem, the same as the type it returns, to CreateGoogleCalendarListItem, and update the Select call that uses it. No behavior changes, so building the project is the main check.